The context-menu "save as external document" handler in the SketchUp UI definition reaches into the active model itself: it casts the first selected item to a component instance and passes its definition to the save request. That selection knowledge should live with the custom-objects code, so the menu only asks for the save.

Today the Executed handler of saveAsExternalDocumentCommand reads _sketchup.ActiveModel.Selection.First, casts it to IComponentInstance and calls _customObjects.RequestSaveNativeObjectAsExternalDocumentAsync with its Definition. The menu-building handler only adds the entry when exactly one object is selected, that object is an IComponentInstance, and its definition is not already an external document, so the cast holds whenever the command can run. Still, the UI definition should not know how the target is found. I'll give SketchupCustomObjects a parameterless request that does the same lookup and forwards to the existing async save. That keeps the behaviour identical and keeps the command wiring thin. Passing the definition in from the handler would leave the lookup where it is, so I won't.

The result is still not awaited in the lambda, as before, so fire-and-forget is unchanged. A test should check that with a single component instance selected, executing the command saves that instance's definition.